The command-response parsers all have to write `IfCanGetValue<int>` even though every caller only ever wants an int. The type argument is noise and suggests conversions to other types are supported. Callers should read the value as a plain int, with parsing results unchanged.

Right now `ParseSetCommand` and `Parse` split the command with `GetParameters(brivirioCommand, 2)` and pass `parameters[1]` to `IfCanGetValue<int>`. `ParseSetCommand` returns the int and `Parse` returns it boxed as object. The receive-command parsers work the same way: they call it on field 0 and discard the result, then call it on field 2 to get `process`. Every call site asks for int, so the generic parameter buys nothing. The helper is probably only meant to do int conversion, and I am making it a non-generic int-returning method. Keeping the generic signature and just omitting `<int>` would not work, because C# cannot infer a type argument from the return type alone.

Each call site that spells out `<int>` has to drop it, including in files I am not editing here. The helper's own signature changes too. Handling of non-numeric input should stay whatever the helper already does, and I still need to check that the non-generic body keeps that behaviour. A test should check that a valid set command gives the expected int from both `ParseSetCommand` and `Parse`, and that a malformed value fails the same way it did before.